The test helper that builds a fake web request cannot support the new tests for station version history, Excel export and the file download handler. Those code paths call Server.MapPath to find their folders and read values from the query string. Under the current hand-built request, MapPath does not resolve to any folder the tests can use. The helper also offers no way to pass a query. Tests need a request whose "~/" maps to the test output folder and which can carry a query string.

Today the helper creates an HttpRequest from a bare file name and URL with an empty query, then wraps it in an HttpContext with a StringWriter-backed response. That context has no worker request behind it, so there is no application path for Server.MapPath to translate against. Code like the history-file handling and the download handler calls MapPath("~/FileHis/") or MapPath("~/ExportExcel/"), and under this context it cannot resolve. The fix is to build the context from a worker request. A small SimpleWorkerRequest subclass rooted at "/" takes AppDomain.CurrentDomain.BaseDirectory as its physical path and overrides MapPath to combine GetAppPathTranslated() with the path minus its leading slash. The HttpRequest constructor has no way to supply a host like this. Because we are not running inside a real hosting environment, I also set the ".appVPath" AppDomain data to "/" once, in a static constructor. That should keep the app's virtual root resolvable. The response writer stays a StringWriter, and the query string now goes through the worker request.

I add an optional query parameter defaulting to "", so existing callers of Request(login) keep working. The sign-in cookie now goes onto ctx.Request.Cookies after the context exists, and session setup is unchanged. The tests should pin down that MapPath("~/ExportExcel/") lands under the test base directory, that query values such as path and name reach the handler, and that the cookie still authenticates.